When a cloth is dropped on a cat or taken off it in the dressing room, the preview cat shows the change but the cat itself does not visibly change. On the real cat, equipping a Head, Face or Neck item, and removing one, should show up the same way it does on the preview.

Today ClothHolder drives two helpers for each equip or unequip. catinfo.meowAttachHelper is the preview cat's helper. The second call reaches for catinfo.mMeoW.meowAttachHelper, but on the real cat that is probably not the component that puts visible clothes on its skeleton. So SetCloth and the ResetCloth calls for the Head, Face and Neck slots land on the wrong helper. The stored data still updates: meowProperties.cloth is written on equip and cleared to string.Empty on removal. That explains why the real cat stays unchanged on screen while its stored clothes are correct. The fix is to call mMeoW.meowWearingHelper instead, with the same SetCloth(mType, mChildID) and ResetCloth(MeowSlot…) arguments.

I am not merging the two helpers or sending everything through one of them. The preview helper should keep its role, and the cat's wearing helper is the one meant for what the cat wears. The Wings path already uses its own calls, ResetWing and DisableWing, so I am leaving it alone. I still need to confirm that meowWearingHelper offers SetCloth and ResetCloth with matching signatures, and to find any other callers of mMeoW.meowAttachHelper. A test should equip and then remove one item in each of Head, Face and Neck. It should check that the real cat's wearing helper shows the item and then clears it, and that the stored cloth entry matches.